The dictionary import page currently acts as if it were the Ep import. Its title shows the step number for the Ep import flow. After a file is picked or uploaded, the user is sent to step 2 as an Ep import, even though the settings were built for a dictionary. Dictionary imports should show the correct step information and carry the dictionary import type through to the next step, so the wizard follows the right path.

This page builds its settings with ImportSettings.CreateForDict. That happens for both the server-side absolute path and the uploaded temp file. Yet in all three places that name an import type it passes EImportType.Ep: the title fill through ImportParams.FillStepInfo and both HistoryManager.Redirect calls to ImportUserStep2.GetRedirectAddress. The page was probably adapted from the Ep page, and the type was never updated. As a result, step 2 gets dictionary settings tagged as an Ep import, and the title numbering follows the Ep flow. The fix is to use EImportType.Dictionaries in all three places. Fixing only the redirects would leave the title wrong. I still need to check that FillStepInfo and step 2 handle Dictionaries for this page type.

A related fix in the file manager matters here. ReplaceAbsWithRel now normalizes backslashes before it strips the root, so the same separator style is used on both sides. A test should check two things. First, that both the path branch and the upload branch redirect with the Dictionaries type. Second, that a Windows-style absolute path maps to a "/"-rooted relative path.